Two things in the tag panel behave wrongly. When the selection starts with something that isn't a mail (a meeting request, for example), the shared-tag intersection comes out wrong or empty even if the mails that follow share tags. Separately, the "Root-Untaged" search folder still lists mails that carry a #TAG: marker. Both should reflect only the tags that mails actually carry.

The intersection of tags is seeded from `listMailItem[1] as MailItem`. When the first selected item isn't a MailItem, the cast yields null. `TagHelper.GetListTag` then gets null, and the seed is probably empty or the call fails. Either way, narrowing inside the loop can never recover the common tags. The fix is to walk forward from index 1 to the first item that is a MailItem and seed from that one, which matches the loop's existing treatment of non-mail items as skipped. The walk stops at `listMailItem.Count`. If no item is a mail, it lands on the last item and the cast still yields null. I still need to check how `GetListTag` handles null in that case.

The untagged search query uses `LIKE '%#TAG:'`, which only matches descriptions ending in "#TAG:". A real tag is followed by its name, so the NOT excludes almost nothing. Adding a trailing `%` makes it a contains test. Tests should cover a selection whose first item is a non-mail followed by tagged mails, and confirm that a mail with "#TAG:x" in its body drops out of the untagged folder.